The opening-dimension handoff and marker-move verification code works with a type that pairs a Revit reference with its station along the wall axis. The type and its two members have meaningless names (a one-letter type, a field called `A` for the reference, a field called `tj` for the station). That makes it hard to read the sorting, terminal selection and tolerance checks that depend on them, and easy to mix up which value is which. Please give the type and its members clear, descriptive names everywhere it is used, with no change in behaviour.

The code gets stationed references from `ResolveStationedReferencesAuto(doc, stationAxis, refs)` and treats them as `List<G>`. Each item has `A`, the Revit `Reference`, and `tj`, the scalar station along `stationAxis`. These values do a lot of work. The lists are sorted by `tj` so the two terminals end up at the ends and the interior stations can be compared index by index before and after. `Min` and `Max` of `tj` give the first and last stations. `startRef.A` and `endRef.A` are the V2 exterior terminals put at the ends of the new `ReferenceArray`. `startRef.tj` and `endRef.tj` go into the terminal-match check against `V5OpeningTerminalHandoffTolFt` and into several log lines.

Nothing is broken at runtime. The trouble is readability and the risk of mistakes. Expressions like `Math.Abs(afterFirstStation - startRef.tj)` or `refArr.Append(startRef.A)` tell the reader nothing unless they already know the mapping. The XML doc comment on the replacement array even has to spell out "startRef.A (V2 exterior terminal)". A future edit could easily use the wrong member, and it would still compile if the types happened to line up.

I will rename the type to `StationedReferenceAuto`, `A` to `Reference` and `tj` to `Station`. I considered two alternatives. Replacing the class with a tuple or `KeyValuePair` would spread `Item1`/`Key` noise through the code. Adding descriptive wrapper properties next to the old fields would keep two names for one value. A straight rename is the smallest change that reads well. The `Auto` suffix matches the naming of the helpers around it (`ResolveStationedReferencesAuto`, `CollectDimensionReferencesAuto`). The new member name `Reference` shares its name with the Revit `Reference` type. C# handles that fine for a property, and the call sites read naturally.

Semantics have to stay exactly the same. The null guard before deleting the old dimension still checks `lineToUse`, both refs and both inner references, and it must keep returning early with the old dimension in place. The `ElementId != null ? ... : ElementId.InvalidElementId` fallbacks for the start and end marker ids stay as they are. So does the NaN handling, where a missing station makes `afterFirstDiff` or `afterLastDiff` NaN and fails `terminalsMatchV2` instead of passing it. The interior loops still run from index 1 to `Count - 1`, skipping only the two terminals. The comment that lists the array order should be updated to the new member names so it stays accurate.

The type's own definition and `ResolveStationedReferencesAuto`'s return type need to change too, along with any other helper that builds or consumes these objects. That probably includes whatever selects `startRef` and `endRef` from the V2 candidate dimensions, and any other partial files of the commands class. I will search the project for every remaining use of `.tj`, `.A` on these objects and the bare `G` type, so the build catches nothing I missed. Because `A` is such a generic name, I need to be careful not to rename unrelated members.

For tests, this is a pure refactor, so the outputs should not change at all. A check that covers opening handoff on a sample wall should produce the same `OpeningFacadeStartStation`/`OpeningFacadeEndStation`, the same marker ids, the same `OpeningReferenceCount`, and an identical log (`startErrorMm`, `endErrorMm`, `v2ExteriorStartStationMm` and the rest). It should also pin down that the before and after interior station lists still line up index by index, and that a missing terminal still leaves the original dimension untouched.